Saving a transfer order (调拨单) fails with "要求提供调出仓库。" even when a source warehouse has been chosen on every line. Users cannot save valid transfers, and that also blocks printing, since printing requires the order to be saved first. Saving should succeed when the source warehouse is filled in.

The validation loop over the detail rows checks `row.IsNull("LocationID")` and reports a missing source warehouse when that column is empty. A transfer line carries a source warehouse and probably a destination warehouse, so the source warehouse presumably lives in `FromLocationID`, and `LocationID` is either absent or never filled for these rows. If the column is missing, IsNull would throw rather than pass. If it is never set, the check always fails. Either way a correctly filled line cannot get through. The fix is to test `FromLocationID`, which matches what the error text means. I should confirm in the transfer detail table that this column exists and is the one the grid binds to.

A test should save a transfer line that has a from-location and expect the save to succeed. Leaving the from-location empty should still produce the same message. While I'm in the file, I'll also fix the indentation of the `PrintTransferOrderDetail` call. That is cosmetic only.